Several identifiers in the codebase are misspelled. In the order-adjusting component, the tag-to-parent map is named `prderMap` and the tracked list is `reOrderdList`. Other data classes have similar typos. These names make the code harder to read and search, and they spread into callers. Fix the spellings so the names say what they mean, with no change in behavior.

In OrderAdjuster, Awake builds a dictionary that maps the "Arrow" tag to ArrowRoot. OrderAll walks that dictionary and calls Order for each entry. Order finds the GameObjects with the given tag, records each one in a list so Clear can destroy it later, and reparents it. The logic works, but the dictionary is called prderMap and the list reOrderdList, and both read as typos. I'm renaming them to orderMap and reorderedList. Both are private fields, so the renames stay inside this class, and every use (Awake, Clear, OrderAll, Order) has to change with them. Nothing else in the class changes. Clear still destroys the tracked objects before clearing the list, and it still resets depth.

The same cleanup covers the typos in SaveData. Unlike the private fields here, some of those names are public, and the rename changes what callers must write. UpdatInfoHistory and the AddUpdateHitory overloads need every call site updated. That includes the editor-only overload marked Conditional("UNITY_EDITOR"), which probably has callers only in editor code, and those still need a look. If SaveData is serialized by field name, any backing field renamed there could affect existing saves, so I should check that too. No new behavior comes out of this, so the main check is that the project compiles and existing behavior stays the same.